The radial layout code asks every item whether it has children through a method with an unclear, meaningless name. That check drives key decisions: skipping leaves in a layer, detaching bend (dummy) items left without children, searching back for a parent cell, and computing sector widths and child centring. Reading or reviewing this logic means working out what the call does each time. Please give the check a name that says what it tests, used consistently wherever it appears, without any change to how layouts come out.

In the radial layout, `CWsa()` on `W3.RadialItem` is called in many places, and each call site treats it as "this item has children". The layer walk skips an item and moves to `cell.Next` when the call returns false. The bend cleanup detaches a `W3.RadialBendItem` that has lost all its children, and walks up through dummy ancestors that become childless in turn. The back search from `previousCell.Previous` looks for the nearest cell whose item returns true. The sector-distance branch guards access to `item.children.First` and `.Last`, and the parent loops read `parent.subtreeWidth` or iterate `parent.children.FirstCell` only when it is true. So every use reads as a children test.

The problem is readability, not behaviour. The name says nothing, so anyone following the dummy-detachment `do … while` loops or the `reachesBack` branch has to stop and work out what the condition means. Those are exactly the parts where a misreading would lead to a wrong fix. Naming the method `HasChildren()` makes conditions like `item is W3.RadialBendItem && !item.HasChildren()` read like the comment above them.

I prefer renaming the method over replacing each call with a direct test on the `children` collection. The existing call sites already go through the method and never test the collection directly. Inlining would spread that representation detail across the layout code and make it harder to change later. Before committing to the name, I still need to look at the method body on `W3.RadialItem` and confirm it really only reports whether children exist. If it also takes other state into account, `HasChildren` would mislead, and I would need a different name.

The scope is a pure rename. `DWs9()` is just as unclear, but its meaning is not obvious from the call sites here. It is better to handle it separately once I know what it does than to guess a name now. The declaration of `CWsa` lives on `W3.RadialItem`, which is probably in another file, so it has to be renamed there. Every other caller across the project also needs updating, and a project-wide search should settle that. If any subclass, such as the bend item, overrides the method, the override must be renamed too. Otherwise the build breaks, or worse, a derived class silently gains a second, unrelated method.

For edge cases, control flow must stay identical. That covers the `continue` for leaves, the dummy chains that detach several levels up through `parentItem`, the case where no parent cell is found and `current` has no children so `nextPreviousCell` falls back to `previousCell`, and the `subtreeWidth > 0.0d` path combined with `UseSectorDistance()`. Since only the name changes and no condition is inverted or reordered, these should behave exactly as before, as long as I do not flip a negation while editing.

A test should pin down that layouts are unchanged. The cases worth covering are a graph where bend items lose all their children and get detached in a chain, a layer made only of leaves, and a sector-distance layout where children are centred within the parent's sector. Comparing node coordinates and the resulting tree structure against the current output is enough to show the rename kept behaviour intact.